In the sale return voucher screen, a failed delete can leave the form in a bad state. If the background delete or its activity-log insert throws, the method leaves through the catch. The Update and Delete buttons then stay disabled, and the temporary cancel button stays assigned. The user has to close the form to recover. After a delete, whether it succeeds or fails, the buttons and the form's cancel button should be back to normal.

Right now the delete path disables BtnUpdate and BtnDelete. It then awaits a Task.Run that logs the activity through UsersCompanyFormsActivity_Service.Insert and calls SaleReturnMain_Service.Delete. Re-enabling the buttons and restoring CancelButton from cancelbuttoncurrent only happen on the normal path after the await. An exception from either service call skips that code, so the controls stay disabled and the throwaway cancel button stays on the form. The old comment even admits this. I'll wrap the await in try and move the re-enable and restore into finally. The restore then runs on the UI thread whether the task completes or faults, and the outer catch still handles the error. I'm choosing this over duplicating the restore inside the catch because the save and update paths of the sibling screen get the same try/finally treatment, and keeping the three consistent is simpler.

One edge case stays. The restore still dereferences CancelButton right after assigning it, so it relies on the form having had a cancel button before the delete. I'm keeping that comment accurate. A test should force Delete, or the activity log, to throw. It should then check that both buttons are enabled again and that CancelButton equals the saved one with DialogResult None. It should also check that the Isdelete handling is skipped.